The duplicate-code check for locked products is not dependable. When a locked product row is being edited, its own code should not count as a duplicate. A code counts as taken only when some other row already uses it. Without this, saving an existing record can be wrongly rejected, or a real duplicate can slip through.

The check I care about is clsLockedProducts.IsExist_LockedProducts, called with a code, a row ID to exclude, and the connection vars. Probably the current query either ignores the ID or compares it the wrong way, so a row's own code reports as existing. When a form saves an edit, it passes its own ID, and the row then collides with itself. The fix belongs in that class: look for rows with the same Code whose ID differs from the one passed in, and treat 0 as "new row, exclude nothing." I'd rather keep that single exclusion parameter than add a separate check for edits, because callers already pass the ID.

The test inserts a row with code 'LOCK-7' and reads the new ID from dbcConnector.Identity. It then asserts three things. With an ID of 0 the code is found. With the row's own ID it is not found. An unused code 'LOCK-8' is not found. It also asserts that the message history stays empty, so the query runs without logging an error.